Reading flex-tune properties from a tunable-white node more than once piles up duplicate rows in the flex-tune table, so the UI shows stale and repeated entries. Each read should leave exactly one current row, matching how a reset behaves. Separately, the bank 110 configuration read does not hand its response to the proper parser, so those values are not picked up correctly.

Right now QueueFlexTuneRead queues ReadBank112FlexProperties against FeatureSet.TunableWhite.FlexTuneProperties without touching the existing data. Its own comment says each call appends to rows already there, unlike ResetFlexTuneProperties. Every refresh therefore grows the table. The simplest fix is to clear FeatureData for that key before queueing, which matches the reset path. I could instead dedupe in the parse callback, but that spreads knowledge of the table into the parser and still leaves the order of rows unclear. Clearing at queue time means a read that later fails leaves an empty table rather than the old values. That seems acceptable, but the status column probably needs to reflect the failure. The comment has to be updated to say the table is cleared first.

ReadBank110Config passes a callback named ft to ReadMemoryBank. What ft does is unclear, and it does not look like the response handler the other config reads use. I'll route it to ParseBank111Response. I still need to confirm that parser copes with the bank 110 layout and length. Tests should check that two consecutive flex-tune reads leave one row, and that a bank 110 read fills the expected fields.